The chaser's animator is exposed through a static field whose name is misspelled as "KINGKING", and nearby fields and locals carry unclear names. Rename them to spell the King Kong name correctly and read clearly, so the code is easier to search and maintain. Game behaviour must not change.

The UIController reaches RunningScript.KINGKING_ANIM in two places. Both are guarded by a check that KINGKONG_JUMP_FOR_KILL is false. One sets the "Reset" trigger after the player-dead check passes, and the other sets the "Run" trigger. The field itself is declared and assigned from kingKongAnimator in RunningScript.Awake. The typo makes it hard to find next to KINGKONG_JUMP_FOR_KILL, so I'm renaming it to KINGKONG_ANIM. I'm also tidying RunningScript's private names: _v3StarterKinKongDistance, the unclear float f, and the two force locals in PlayerDieAfterNotSlide. Those are private, so only that class needs edits.

KINGKONG_ANIM is public static, so every other reference has to move with it, or the project won't compile. In this class that means the two trigger calls. I still need to search the whole project for any other users of the old name. Scene data and triggers are untouched, so behaviour stays the same. The real check is a clean compile, plus a quick pause/resume to confirm the chaser still gets "Reset" and "Run".